In the settings script, the field that tracks whether the settings buttons are slid out is named `isPressed`. That reads like a momentary button state, not "the menu is currently open." Anyone reading the toggle handler has to rely on the doc comment to know what it means. The name should say what it tracks, and behavior must stay the same.

The settings class keeps a private bool, `isPressed`, which starts false. The doc comment says it is true while the home, replay, musicOn and musicOff buttons are slid out. The click handler checks it, plays the four TweenPosition tweens forward or in reverse, plays the button sound, and flips the flag. The name describes a click, but the value is the open or closed state of the menu. So the code says less than the comment does. Renaming it to `isMenuOpen` makes the condition read directly as "if the menu is not open, open it."

This is a pure rename of a private field, so nothing outside the class can reference it and no other files need edits. I'll update every use inside the handler: the two conditions and the two assignments. The redundant `else if` stays as it is, since changing it isn't the point here. A quick check that clicking still opens and then closes the menu is enough, because the logic doesn't change.